The Dravavo external QC adapter keeps one WCF client for its whole lifetime. When a call fails in a way that leaves that client faulted, for example because the service is unreachable or a channel-level error happens, every later call through the same adapter fails too. This continues even after the service is back. Users have to get a new adapter, which in practice means reopening the screen or restarting, before QC requests work again. The adapter should recover on its own, so the next request after a failure gets a fresh attempt against the service.

Right now the constructor builds a single ColibriDispatcherClient from the binding and endpointAddress it reads from configuration once. Every request method reuses that client. Each method has a catch block that logs ex.Message and maps an EndpointNotFoundException to LiteralsResx.WRONG_WEBSERVICE_URL. Some of them set it as externalQCDravavoImpl.ErrorMessage, and one shows it through MessageBoxHelper. None of them do anything with the client. A WCF client that enters CommunicationState.Faulted cannot be used again: calls on it throw at once, so after a single transport failure the adapter is dead until it is recreated.

I'll add a small private helper and call it from each of those catch blocks right after logging. It checks wsClient.State. Only if the state is Faulted does it call Abort() and assign a new ColibriDispatcherClient built from the stored binding and endpointAddress. Abort rather than Close, because Close on a faulted channel throws. I keep the stored address rather than re-reading configuration, because the constructor comment promises that a changed URL takes effect only with a new adapter. I'll reword that comment so it says the client is replaced when it faults. I don't want to recreate the client on every exception. A FaultException or an application error leaves the channel Opened, and the existing client is still fine there, so checking the state is more precise than checking the exception type.

I still need to confirm that binding and endpointAddress are kept as fields and that wsClient isn't readonly. I also need to check whether any other catch or finally paths in the file use wsClient and need the same treatment. A test should fault the client with a simulated transport failure and then confirm the next call uses a new client. It should also confirm that a non-faulting error keeps the same instance.